Gift and purchase views subscribe to and send EventCenter events by raw numbers such as 30210, 40902 and 5510. Nobody can tell what an event means or find every listener for it. Every use should name the event so the pairings stay readable and easy to keep correct.

In this view, OnAddListener registers BuySucess under 30210 and HandBuyResult under 1303. OnRemoveListener unregisters the same two numbers and then clears the drop tip values. Register and Unregister must use matching ids, or a closed view keeps handling purchase events. With bare integers a typo in one of the two goes unnoticed. I'm moving 30210 to the named UIEventType.UI_GIFT_PAY_SUCCESS in both places, and the same goes for the other gift views, the month card view and the shake charge view that listen to it.

I'm leaving 1303 as a literal here for now, the same way the sibling views do. It probably comes from a different source and deserves its own pass. The named constant must hold exactly 30210, or the BuySucess handlers silently stop firing. I'll check that before anything else. A check that a gift payment success still reaches BuySucess in each converted view, and no longer does once the view is closed, covers the change.